The device-clock page fills its "chosen time" box by calling the main window's timestamp formatter. That output may not be a form the date picker can parse back, so setting a chosen time can fail. The prefilled text should always be in a form the picker accepts.

The device-clock page seeds chosenTime.dateTextBox with mainWindow.FormatTimestamp(DateTime.Now). DateRangePicker accepts only the patterns in its private DateFormats array, "dd.MM.yyyy HH:mm:ss" and "dd.MM.yyyy". The class comment says its text takes whatever form FormatDate or FormatTimestamp writes. So the page depends on FormatTimestamp matching those patterns, and the lines here give no guarantee of that. If it uses another pattern or the current culture, the prefilled value may not parse.

I'd rather have one source of truth than keep two formatters in sync by hand. I'll make DateFormats internal and have the page format with DateFormats[0] and CultureInfo.InvariantCulture. This guarantees the seeded text round-trips through the picker. I'll also reword the class comment to list the device-clock page and say the text follows DateFormats in the invariant culture. Whether the tariff editor and other dialogs that still use FormatDate or FormatTimestamp agree with DateFormats still needs a look. A test should seed the page under a non-invariant culture such as de-DE and check that the picker parses the text back to the same second.